The report-building code in the prefab plugin uses verbose anonymous-delegate syntax to sort and group the nulled-out lookup failures by referrer path. That makes it hard to read next to the rest of the codebase. Tidy it into idiomatic modern C#, keeping the output identical.

Right now the loop over resourcesNulledOut sorts with OrderBy, using an anonymous delegate that returns ReferrerPath and an ordinal comparer. It then groups with GroupBy, using a second identical delegate. Each of these takes four lines to say "key by ReferrerPath," which buries the one detail that matters: the StringComparer.Ordinal sort. The comment above explains that this sort gives each referring file a single block in sorted order. Lambdas express the same key selectors in one line each and keep the ordinal comparer visible.

Behaviour has to stay exactly the same. The ordering still uses StringComparer.Ordinal, and GroupBy still uses the default comparer on the same key. Because GroupBy keeps first-appearance order, the groups still come out in ordinal order. Nothing else in the loop body needs to change. The other files being touched probably get the same delegate-to-lambda cleanup, though each still needs a look. A test should check that the report text is byte-for-byte unchanged, including the ordinal ordering of referrer paths that differ only in case.